The operation-type flags that sub-commands report after they run or undo have grown into many overlapping names, such as face topology, any topology, topology and point masks, and create/delete/modify bits. That makes it unclear what each command tells listeners. Commands should report their changes using a small, consistent set of categories.

This command builds an IwSetMaterialPMO over the selected faces with MaterialId and runs it on SubDExec.ControlMesh. It then returns a GeomCommandExecutionResult tagged Op_GFaceTopology. Its undo reverses the PMO when one exists and returns the same flag. The flag enum is being reduced to a few broad categories, Topology, Geometry, SelectionChange and None, so the fine-grained Op_GFaceTopology name goes away. Every command that used it has to move to the nearest broad category.

The old flag concerned face topology, so I map it to Topology. Geometry could also fit, since assigning a material moves no points. Still, Topology keeps this command in the same family it was in before. It also matches the other face-attribute commands, which get the same mapping. The execute and undo paths must report the same value. Undo still returns Topology even when m_setFaceMaterialIds is null. Any leftover references to the removed names elsewhere should show up at build time. A test should pin down that both execute and undo report Topology.